The domain-layer tests have several copies of the same reflection trick for pretending an object was loaded by the data layer. It exists as Persistent in DomainObjectTests, Saved in ReferenceBookTests and Name in PeopleTests, and other test classes call into those classes for it. I want one shared place for it, so the copies stop drifting and each test class stops depending on another test class.

Today DomainObjectTests.Persistent sets the ID by invoking the non-public setter that GetSetMethod(true) returns. ReferenceBookTests.Saved does the same job through GetProperty("ID").SetValue. PeopleTests.Name writes the private columnName field. Each of these is internal static on a test class, and other tests reach across for them: the device tests call DomainObjectTests.Persistent, the row tests call ReferenceBookTests.Saved, and another test calls PeopleTests.Name. A LoadedByDataLayer static class already sits inside the file that holds EntityTests, with WithId, With and Named. It is the natural home, but it is tucked into an unrelated test file.

I'll move LoadedByDataLayer into its own file and drop the System.Reflection using that only it needed from the EntityTests file. Then I'll delete Persistent, Saved and Name and point every caller at WithId or Named. I keep the SetValue form in WithId rather than Persistent's GetSetMethod(true) form, because it is the version already in the shared helper.

In DomainObjectTests the hash test must behave the same. Assigning ID 7 to an object that was created first must not change its hash, and two objects loaded with the same ID must still collapse to one entry in a HashSet. Other test files not covered here may still call the old helpers, so I still need to check every call site before removing them.